When saving or deleting a product row fails, the locally cached product list already holds the change, even though the server never accepted it. Later reads then show data the server does not have. A failed save or delete must leave the cache exactly as the server has it. The delete path also has to keep its protection against writing an empty list.

Right now the save method and the delete method both call LoadDoc and then change the list it returns in place. The save replaces or inserts the row. The delete removes the row found by FindIn. LoadDoc probably hands back the cached list instance itself. If the later submit fails, the cache keeps the edit anyway. The delete path has one more problem. Once the row is removed in place, the cached list can already be empty, so SaveDoc's empty-list guard probably compares against a cache that has lost the server's rows. That defeats the guard.

The cheapest fix is for each caller to take a shallow copy with ToList right after LoadDoc. The null-conditional keeps the existing null check working unchanged. I'd rather do this than make LoadDoc return copies everywhere, because other readers may depend on getting the shared instance. Rows are still shared objects, so whether anything mutates a row in place still needs a look. Tests should force a submit failure and check that the cache is unchanged. They should also delete the last row and confirm the guard still sees the server's count.